In the Stili form, the check that makes the background-colour editor read-only refers to operation names the base form's Operation enumeration no longer offers (None, Delete, Restore), so the form does not build. The colour picker must still be locked while browsing, deleting or undoing.

Before a data-entry command runs, Stili_BeforeExecDataEntryCommand looks at OperationSelected. If it is None, Delete or Restore, it sets CEBackColor to read-only and disables its first button. Otherwise the Else branch handles the remaining operations. The SinglePageForm.Operation enumeration now uses names such as READ_RECORD, NEW_RECORD, MODIFY_RECORD, DELETE_RECORD, UNDO_RECORD and SAVE_RECORD. The other forms are moving to those names too, including TracciatiRighe, Utenti, Aziende and CambioStoricoDettaglio. The old members no longer resolve.

I am only replacing the three names and keeping the logic as it is. None becomes READ_RECORD, since TracciatiRighe also treats the idle state as READ_RECORD. Delete becomes DELETE_RECORD, and Restore becomes UNDO_RECORD. I could have rewritten the condition to test for the editing cases instead. That would change behaviour for any operation not named in the current condition, such as SAVE_RECORD, so I am not doing it. A test should confirm that the colour picker is locked and its button disabled on read, delete and undo, and editable on new and modify.